The overlay placement code stores the first value from `Measure` in a variable called `feetY`, but it is used as the monster's top or head height. That misleads anyone tuning overlay offsets or the big/small prefab choice. Rename it to match its meaning, with behaviour unchanged.

Right now `Measure(out feetY, out w)` fills `feetY`, and everything that follows treats it as a height above the anchor. It picks the `big` prefab when `feetY >= 34f` or `w >= 22f`. For `OverlayAt.Above` with `liftOverHead`, it lifts the overlay to at least `feetY + 1f`, which only makes sense if the value is the top of the head. For non-Above overlays the overlay sits at `feetY + d.offsetY`. So the value is probably the top of the sprite, and calling it "feet" invites someone to "fix" the math in the wrong direction. I still need to check what `Measure` itself names that parameter.

I'll rename the local to `top` in the declaration, the `Measure` call, the prefab test and both branches of the `y` calculation. I'm not touching the thresholds, the `+ 1f` or the prefab fallback to `d.small`. I'll also look for any other `feetY` in this method, since a missed one would break the build. This is a pure rename, so a test only needs to confirm that prefab selection and spawn `y` stay identical for `Above`, lifted and non-Above overlays.